The panel that shows a solution's detail images keeps a private cache of downloaded textures keyed by image URL. Its current name describes it as a "list" of "insets", but it is a dictionary, and it holds textures for both the small preview URLs and the full-size image URLs, not insets. The misleading name makes the paging, download and close logic harder to read and invites wrong assumptions when someone edits it. Please give this cache a name that matches what it holds, without changing any behaviour of the panel.

The panel builds `imagesList` of `BuildingImages` entries and, for each one, puts a null placeholder into a `Dictionary<string, Texture2D>` under both `SmallImageURL` and `ImageURL`. The download coroutine swaps in the mip-mapped texture when the key exists and is still null, then re-applies `PageIndex` if the current page's texture just arrived. The `PageIndex` setter reads the dictionary to decide between the mask and the image, and which URL to use depends on `Type`: small for 3 and 5, and for 7, 8 and 9, full-size otherwise. The two handlers that open `ChangePhotoBigShowPanel` check that the full-size entry is non-null, and `CloseWithActive` clears the cache.

The trouble is only the name `insetsTextureList`. It is not a list, it has nothing to do with insets, and it mixes small and large images. Anyone reading the `PageIndex` setter sees `insetsTextureList[imagesList[value].SmallImageURL]` and has to work out that this is a general URL-to-texture cache. Something like `imageTextures` says what the thing is: textures for this panel's images, looked up by URL.

I could go further and split the cache into one dictionary for small previews and one for full images, since the code always knows which URL it wants. But the download coroutine treats every URL the same way, and a URL could in principle appear as both a small and a large address for different entries. Splitting would change lookup behaviour and cleanup. A rename carries no risk of that, so I keep this change to the name and leave the logic exactly as it is, including the conditions in `CloseWithActive` and the null checks in the setter.

The field is private, so no other class can reference it by name. Unity does not serialize a private `Dictionary` field, so renaming it loses no saved scene or prefab data. I should still search the project for the old name in strings, such as any reflection or logging, though I don't expect any. Every use sits in this file: the setter's containment and null checks, the three texture assignments, the two `ChangePhotoBigShowPanel` guards, the placeholder inserts while parsing, the update and re-page step in the download coroutine, and the clear on close. All of them have to move together or the file will not compile. The compiler catches anything I miss, which is what makes this rename low-risk.

The comments beside the placeholder inserts, one marking where placeholders are added and one marking the large preview image, still read correctly after the rename, so they stay.

No new behaviour needs testing. The existing behaviour should still hold. Opening the panel creates null placeholders for both URLs of every image. Before a texture downloads, the mask shows and the image's texture is set to the null placeholder. A completed download fills only a null slot and refreshes the view when it is the current page. Types 3, 5, 7, 8 and 9 show the small texture, and other types show the full one. The big-image view opens only once the full-size texture is present. Closing the panel empties the cache, so reopening it for another solution starts clean. A successful build plus a manual pass through paging, video-type entries and close/reopen should confirm nothing moved.